When attaching a project or logging in reports that the app is out of date, the app checks for an update so it can offer it to the user. If that check fails, for example because the network drops, the error escapes and the app can crash or leave the user with no message. Instead, the user should see a normal error alert with the usual title for that action (attach or login), using the standard HTTP error text. Nothing should change when the check succeeds. The list of projects on the main page also needs to move to the project's extended observable collection type.

Today, in both the attach and the login flows on MainPage, the `PelmerexOutOfDateException` catch block asks the service provider for an `IUpdateChecker`, awaits `CheckForUpdateAsync(_settings)`, and passes `TargetUpdateToken` to `AskUserForUpdateAsync`. All of this runs inside a catch clause. The sibling `catch (Exception ex)` after it does not cover exceptions thrown from another catch block. So if the update check throws, from the network or because `GetService` returns null and the call fails, the exception leaves the handler. These handlers are probably async void, so the failure likely becomes an unhandled crash rather than an alert.

The fix is a nested try/catch around the check and the prompt. On failure it calls `DisplayAlert` with the same title the flow already uses, "Attach_Attach_Title" or "Main_Button_Login". The message comes from `_uiLanguage.GetDisplayText(ex, ExceptionType.HTTP, ...)`, with the matching prefix "Main_Register" or "Login_Login". I also considered restructuring so the outer generic catch handles it. But the out-of-date path needs its own prompt, and restructuring would blur the two meanings. I also considered leaving it to `AskUserForUpdateAsync`, which now restores the screen and reports its own failures. That cannot help here, because the failure happens before it is called. The nested block also covers a throw from `AskUserForUpdateAsync` itself. That is probably harmless, since that method already catches internally.

Edge cases: a null checker from `GetService` becomes a NullReferenceException. It is caught and shown with the HTTP-flavoured text. That is acceptable but not precise. If the check succeeds but `TargetUpdateToken` is empty, the behaviour is unchanged from today. The catch is broad on purpose, because any failure here should produce an alert rather than a crash. I should also check whether the button that started the action is re-enabled on this path. Other handlers are being fixed that way, and a disabled button after an alert would be confusing.

The same pattern applies to the share-folder and disconnect out-of-date paths, and those are being handled alongside this. Separately, `ProjectData` changes from `ObservableCollection<ProjectModel>` to `ObservableCollectionExtended<ProjectModel>`. I still need to confirm that every binding and every `FirstOrDefault` lookup on it compiles and behaves the same. That includes the transfer-status code that sets `LastTransferCriticalError`. I also need to check any place that reassigns or clears the collection.

A test should use a fake `IUpdateChecker` that throws from `CheckForUpdateAsync` after registration or login raises `PelmerexOutOfDateException`. It should assert that exactly one alert appears with the attach or login title and the HTTP error text, and that no exception escapes. A second case should confirm that a successful check still reaches `AskUserForUpdateAsync` with the returned token.